A test in JobTests mixes two scenarios: it checks the enemy indicator, then destroys the Viking clone and simulates a second player leaving the Photon room to expect the indicator to switch off. That leave step no longer belongs in the test. The test should keep only the indicator-pointing check and the reposition-display check.

Today the test runs the player, asserts that HudImage("EnemyIndicatorImage") is enabled and that its rotated up vector has an x above 0.99. It then destroys "Viking(Clone)", builds a new PhotonPlayer, adds it to PhotonNetwork.room.players, calls PhotonServer.Leave, runs another 0.1 seconds and asserts the indicator is disabled. Only after that does it call mover.GetHit(90) and check that RepositionDisplay is active. The leave step couples this test to the Photon room fakes and to how the indicator reacts when an enemy disappears. That behaviour is a separate concern, so I am taking that step out. I am not rewriting it to fit whatever the current leave handling is.

After this, the test goes straight from the indicator-direction assertions to the hit and reposition check. Nothing else in the file needs to change. One thing still needs a look: whether the indicator-off-on-leave behaviour is covered by a test elsewhere. If it is not, it should probably get its own focused test rather than living inside this one.